The MVC distribution search ignores the MVC4 binaries that the newer 2015.2.805 distribution ships next to its MVC5 ones. An MVC4 project therefore finds no usable distribution and cannot be converted with that release. It should find and reference the MVC4 build (2015.2.805.440) just as MVC5 projects find theirs.

Today, with no MVC version given, the searcher reports 2015.2.805 as 2015.2.805.545. The Mvc4 searcher returns nothing, and filtering the unversioned list for Mvc4 empties it. So a distribution is treated as Mvc5-only even though it probably holds a folder for each MVC version. The fix I want is for the Mvc4 searcher to return exactly one distribution, 2015.2.805.440, while the Mvc5 searcher still returns two. When no MVC version is given, I let a distribution take its first binaries folder, with Mvc4 ordered before Mvc5, so its version reads 2015.2.805.440. The title stays "UI for ASP.NET MVC, v.2015.2.805 [Installed]".

One consequence needs pinning down. After that default, filtering the unversioned list with KendoUIMvcAssemblyFilterer for Mvc5 drops the 2015.2.805 entry, because that entry carries the .440 version, and leaves only 2015.1.224.545. The test should assert that outcome rather than an empty list. The conversion tests for an ASPX project on Mvc4 depend on this. They expect the Kendo reference at 2015.2.805.440 once the newer distribution's folders are in use. The test fixture's distribution layout probably needs an Mvc4 folder added, which I still need to check.